The contour-processing routine in GeneralDll fails on some inputs. When it checks the last point of a contour for a facet break, it reads the point after it and can run past the end of the coordinate arrays. It also drops close points where it should keep far ones. And it keeps running when the section height gives no step size. It should handle all three cases correctly and not crash.

In the facet-break detection loop, a point i counts as part of a "fasetbrudd" when c < 0.5 * yci. Its midpoint is then computed from x[i - 1] and x[i + 1]. When i reaches k, i + 1 runs off the valid data. I'll apply the test at i == k only when eq == 1, which probably means the contour is closed, or otherwise only for i < k. For the neighbour after k I wrap to index 1, not 0. That assumes index 1 is the first real point of a closed contour, and I should check how the arrays are filled before relying on it. A test should cover a closed contour with a sharp corner at the last point, and an open contour whose last point would meet the threshold.

In the resampling loop, kt0 moves forward when dist < 0.003. That is backwards: it should move forward once the spacing reaches the threshold, so I'll flip the test to >=. Last, iSec is only set for a few exact hSect values. If none of them match, iSec stays 0, so I'll return early instead of running the j loop with no step.